When an English-speaking user shows the reporting form, we have no check that the report engine actually opens in English. A regression could leave the designer and dialogs in the wrong language unnoticed. We want this behaviour covered by the form's test suite.

The form holds its report engine in a private field named LL, an evrilix.Reporting.ListLabel. The existing tests already reach it through reflection on Form1, using NonPublic and Instance binding flags, to check values such as the variable A7_149. Nothing yet asserts which language the engine ends up with once the form is shown. For an English user it should be LlLanguage.English. I'm adding a test rather than changing behaviour. I'm assuming the fixture's _form is set up with an English user, which the test name relies on and which I still need to confirm in the setup.

The new fact calls _form.Show(), reads LL the same way the neighbouring test does, and asserts that ll.Language equals evrilix.Reporting.LlLanguage.English. I'm copying the existing reflection pattern rather than widening the field's visibility, so production code stays as it is. Showing the form matters because the language is probably applied during load rather than in the constructor.